The accounting repository that builds tafsil turnover reports and loads a sanad by number no longer builds. The shared tafsil lookups now need to be told which system's tafsils they serve. Several helper methods also have new parameter names or a new parameter order: the report row loader, the sanad header loader and the method that attaches sanad details. This repository has to call all of them correctly again. The reports and sanad loading should behave as they do today, with tafsil lookups limited to the accounting system.

This repository resolves tafsils in two places. When a report covers a range of tafsil codes, it calls TafsilBusiness.GetAllAsync with a TafsilFilter carrying StartCode and EndCode, and collects the Guids into tafsilGuidList. When the report filter holds a single TafsilCode, it calls TafsilBusiness.GetAsync and passes tafsil.Guid on to GetReportAsync. Both lookups now take an EnSystem argument right after the context guid. The version 5 sanad repository already passes one: EnSystem.Acc for its tafsil range lookup and EnSystem.All for the single lookup inside its report loader.

For this file I choose EnSystem.Acc in both places. Everything here is accounting. Sanads come from sp_Acc_Sanad_SelectRow_SanadNO, and details are attached with PacketParser.Entities.EnSystem.Acc. Passing EnSystem.All would fit the new signature just as well, but it could widen a code-range lookup to tafsils of other systems and let them into the report. That is not what an accounting turnover report should show. Scoping to Acc keeps the tafsil set meaningful for this report.

The other breaks are signature changes, not changes in behaviour. In LoadDataReportAsync the named arguments rowindex and isDermemList are now index and isFromGardesh. I keep the same values: the running ++index counter and false. I also update the nearby comment, which still names the counter rowindex. It should describe index, which starts at 1, restarts for each query, and so repeats across tafsils in the merged list.

LoadDataAsync now takes the cancellation token as its first argument. I move token to the front and keep the reader, false and tranName in their old relative order. AddRangeToListSanadAsync has renamed its flag from IsHistory to appendCurrentItems. I pass appendCurrentItems: false, but the two names do not obviously mean the same thing. Before I rely on it, I need to check in that method that false still keeps today's behaviour for a freshly loaded sanad. This matters because the details are attached whether the header was loaded from the database or built from the details.

Other call sites of these tafsil lookups and helpers probably need the same treatment, and the compiler will point them out. A test should check that a tafsil code range returns turnover rows only for accounting tafsils in that range. It should also check that the index counter restarts for each tafsil query. For the single-code path, a known code should still produce the report for that tafsil. Loading a sanad by number should return its header with the full set of details attached, and a sanad with no stored header should still be built from its details.